Creating customer tax authority attachment records fails or writes a garbled column list, and the customer identification text search builds a broken LIKE pattern. Inserts should receive a clean column list and searches should match the typed text, including text containing quotes.

In the insert path, the field list `vls` is handed to `I` as `vls.Substring(2)`. That assumes a leading ", " separator. The same pattern in sibling models builds fields with a trailing comma, as in "IsDeleted,". Under that shape, `Substring(2)` cuts the first two letters off the first column and leaves the trailing comma, so the INSERT is malformed. I'll use `TrimEnd(',', ' ')` so the list keeps its first column and loses only the trailing separator. The values, column-name and filter strings keep their `Substring` calls. The same fix is needed in every other model that calls `Utils.I` this way.

The search concatenates `SingleQuotesExceptNull(val)` into `like '%...%'`. That helper probably wraps the value in quotes itself, which breaks the pattern. `ReplaceQuote` should probably only handle embedded quotes. The Corporate name search needs the same switch. Tests should check that the first column name stays intact with no trailing comma, and that a search term containing an apostrophe finds rows.